The studio server tests insert extra songs into a running or copied database with their own hand-written SQL helper. That duplicates the workspace's song-adding logic and can drift from the real schema. Tests should be able to add songs to any database file through the shared workspace helper instead.

Today `TestWorkspace.AddSongs` is an instance method. It always opens database/banklycs.db inside the workspace, applies schema.sql from the repo, and inserts the given songs. The server tests need to add rows to other files, namely `_server.DatabasePath` and a copied baru.db. So they carry a private `AddRow` that hard-codes an INSERT with artist '', category 'ID' and content 'Baris', with the title set equal to the filename. That bypasses the shared path and makes the tests depend on the exact column list.

I'll split `AddSongs`. A static overload takes the database path, and the existing instance method forwards to it with the workspace's banklycs.db, so current callers keep working. The schema script runs on every call, so it has to tolerate an existing database. I need to check that schema.sql uses IF NOT EXISTS everywhere. After that, `AddRow` can go, and the reload and update tests call the static overload with explicit titles.